The HDBSCAN clusterer writes its labels into yMatrix in SortValue order rather than in the order the caller passed the samples. Label i is therefore not for sample i. Callers need each label at the same index as its input sample. Then the results line up like KMeans output.

At present the method sorts xMatrix by SortValue, widens each sample to doubles, and runs HDBSCAN on that sorted input. It then block-copies result.Labels straight into yMatrix. That copy moves Labels.Length * 4 bytes, so yMatrix must be big enough or BlockCopy throws. Because of the copy, yMatrix[i] is the label of the i-th sample by SortValue, not of the caller's i-th sample. Any caller that zips labels with its own list gets them misaligned. The test encodes this as "sorted order".

I still want the sorting, because the distance precomputation and the clustering run on the sorted input. So I record the original index of each sample in sorted order, using the same SortValue key. I then scatter each label to yMatrix[order[i]] in place of the block copy. OrderBy is stable, so ties in SortValue keep the same relative order in both sorts, and the two orderings agree. yMatrix still needs one slot per label. The HDBSCAN test should now expect list order, the same as the KMeans case.